Key boxes on the board now come with the lobby's mystery box event. The stage start reply still has its own key box flag, which sets GlobalDataManager.keyBlockGen. That means two sources can decide the same thing. The stage start should stop carrying or acting on key box information, so that one mechanism owns it.

Today ToC_stagestart carries keyBlockGen, where 1 means a key box drops on the board. In PopupGameStart, the sendPacket callback sets GlobalDataManager.keyBlockGen from it before storing userCurStage and userCurEpisode and closing the popup. The key box now belongs to the lobby's mystery box event. Leaving the field in place keeps a second, stale path that could overwrite or conflict with whatever that event sets. I am removing the field outright instead of just ignoring it in the client, so the reply model matches what the server is meant to send. I am also rewording the header comment to say where the key box comes from now.

With the field gone, the callback line that reads it has to go, or the code won't compile. The rest of the callback stays as it is. GlobalDataManager.keyBlockGen itself probably stays and gets set on the mystery box event path, but I still need to check that. A test should confirm that starting a stage leaves keyBlockGen unchanged, and that the key box still appears when the event grants it.